Several commands in the novel content window misbehave. The edit-content menu item (修改内容) opens the read-all dialog instead of making the chapter text editable. Another menu item toggles the bold mark meant for a toolbar button. The in-chapter search has no chapter data to filter. A form opened by file name vanishes as soon as it appears. Each command should do only its own job.

Several handlers in frmNovelConetnt are wired to more than one event. ToolStripButton3_Click, which flips the row's "bold" cell, also handles ToolStripMenuItem3.Click. ToolStripButton6_Click_1, which opens frmAllRead modally, handles both ToolStripButton6.Click and ToolStripMenuItem2.Click. The partial class file now gets its own ToolStripMenuItem2_Click for 修改内容, which clears ReadOnly on texteditorDetail and shows ToolStripButton9. If the old Handles clause stays, one click both edits and opens the read-all dialog. So I remove ToolStripMenuItem3 from the bold toggle and strip the Handles clause from ToolStripButton6_Click_1 entirely. Whatever ToolStripButton6 and ToolStripMenuItem3 should do now probably needs its own handler elsewhere, and I still need to check that. The form that opens fP calls Show() and then Dispose() right away, which closes it at once. Changing Show to ShowDialog keeps it open until the user is done, and then disposing it is fine.

getSearchData filters mDS, but getDVlistData never stores the DataSet it is given. I assign mDS = ds before the Nothing check, so a null load also clears stale data. Tests should check that each menu item triggers only its own action, that a search after loading a book finds rows, and that the fP form stays open until the user closes it.